Each rebuild trigger that a tile spawner watches exposes its "player reached me" flag under a different ad hoc name. The names include track_day, halowen, desertDay and hotel. Anyone wiring or reading a spawner has to look up which name a given trigger uses. The flag should carry one consistent, descriptive name across all of these triggers, with no change in behaviour.

Today railway_day holds a public static bool track_day. Its Update raises that bool whenever the player's z reaches the trigger's z, and then pushes the trigger forward. The push is 63.175 at stages 0 and 1 and 126.35 at stage 2. RailwaySpawner reads the bool, does the work for the current Stage, clears it and advances Stage, or sets it back to 0 after stage 2. Its reset also clears it. The halowen, desert and hotel triggers follow the same pattern, each with a name of its own. The name is not the only difference, since the step distances differ too, but the flag plays the same role, so I am giving every one of them the same name, Triggered. Read as railway_day.Triggered, the owner supplies the context. I considered pulling the shared behaviour into a common base class, which the duplicated code suggests. That reshapes the classes and touches their static Stage fields, which is more than a rename should do.

Every reader and writer has to move together. That means the spawners' Update and reset, plus the class summary comments that mention the flag by name. Other scripts probably reference these statics too and still need a look. A test should confirm that each spawner still clears the flag and advances or resets its stage exactly as before.